Downloaded student voice recordings sometimes come out corrupted, and playing them back can fail when the saved file path is absolute rather than relative. Downloads should write exactly the bytes received, and playback should work whether the file path is relative or absolute.

The chunked download loop asks the service for a block through `DownloadVoiceFileStream`, calls `stream.Read(buf, 0, (int)blocksize)` once, and then writes `blocksize` bytes at `offset` in `fso`. A single `Read` on a network or service stream can return fewer bytes than requested. When that happens the rest of `buf` holds stale data from the previous block, and that data gets written into the file. I will loop on `Read`, advancing into `buf`, until the block is full or `Read` returns zero or less. I will then set `blocksize` to the count actually read, so the `Write` and the offset advance use the real length. If nothing comes back at all, I break out of the outer loop so it cannot spin forever on an empty stream.

Separately, `Play_Click` builds the `Uri` with `UriKind.Relative`, which throws if `voiceFilePath` is a full path. `RelativeOrAbsolute` accepts both forms. A test should feed a stream that returns data in small pieces and check that the saved file matches byte for byte. It should also play a file given by an absolute path. One thing still needs a look: whether the offset advance that follows the write relies on `blocksize`.